The built-in self-test routine is hard to read and maintain. Its result-recording helper and several locals have one- or two-letter names, such as a single capital letter for the check recorder, `a` and `b1` for the import results, and `a0` for the loop variable. One comment also describes the second import count as "skipped", which does not match how the second import is meant to behave. Please make the names and comments describe what they hold, so the next person can follow the checks easily. The diagnostic checks, their output lines and the failure count must stay exactly as they are.

The routine builds a list of result lines and a `fail` counter. It does this through an `Action<string, bool>` delegate called `T`, which bumps `fail` when a check is false and adds a line with a pass or fail marker and the check's name. Then it runs four groups of checks. The first covers IP math through `Ipv4Utils`. The second is a profile export and import round trip against a temp file. The third is the live adapter list from `AdapterScanner`. The fourth covers applier presence and verification probes. Nothing here is broken. The trouble is that `T`, `a`, `b1` and `a0` say nothing about what they are, so anyone reading the checks has to decode every call.

My plan is a rename in place with no change in behaviour. `T` becomes `check`, which reads naturally at each call site. The two import results become `firstImport` and `secondImport`, because the whole point of that section is comparing a first import with a repeat import. The adapter loop variable becomes `adapter`. I am leaving the `StringTable` lookups alone and won't touch their contents. They are arguments and expected values, and nothing about readability depends on them. I also could pull the delegate out into a private method, but it closes over `lines` and `fail`, and that `fail` counter is read later to build the header line. A method would need those passed in or promoted to fields. That is more churn than a rename for no gain.

The comment on the import results needs fixing as well. Right now it says index 1 counts profiles "skipped", and that the second import "must skip both profiles". The second call is labelled an identical merge, and the expected counts are 0 in slot 0 and 2 in slot 1, with the profile count staying at 2. So the same profiles get merged over the existing ones rather than ignored, and "updated" describes that better. I still need to look at `SettingsStore.ImportProfiles` to confirm it overwrites matching profiles instead of ignoring them. If it truly skips, the old word was right and I should keep it. The assertions themselves stay the same either way.

There are a few things I need to watch. `a0` was probably named that way because `a` was already taken in the same scope. `adapter` removes that awkwardness, but I need to make sure no other local in the method is already called `adapter` or `check`. The `out address, out mask` pair is reused by two `TryParseCidr` calls, and that stays as it is. The lambdas use `p` as their parameter, which does not collide with anything new. The `if (all.Count > 0)` guard in front of the `all[0]` checks stays unchanged.

The companion code gets the same treatment so the naming stays consistent. In `VerifyGateway` and `PingGateway`, `g`, `x`, `s` and `r` become `gateway`, `result`, `ping` and `reply`. The update check's `me`, `ws`, `s`, `tNet`, `nd` and `nr` become descriptive names too. All of those are local or parameter renames. `VerifyGateway` is public, so renaming its parameter would only matter to a caller using a named argument, and I should search for that.

For verification, the self-test output is the contract. After the rename, a run on the same machine should produce the same lines in the same order with the same failure count. Both import assertions in particular should still hold: 2 added and 0 in the second slot the first time, then 0 and 2 with the count still at 2 on the repeat. A clean build with no new warnings is the other check that matters.